The loop that saves per-agent stats to session_stats_deadnauts uses the loop variables stat1 and stat2. These names say nothing about what they hold, so the save code is harder to read and review than it should be. The variables should get names that say what they hold, and the saved data must stay exactly the same.

The save routine walks km.StatTracker.GetRawStats(). For each agent id it then walks that tracker's agentStats and inserts one row per stat holding the full name, the stat's enum name and the value. The outer variable is an agent-to-tracker pair and the inner one is a stat-to-value pair, but stat1 and stat2 hide that. The first also suggests it is a stat, which it is not. I'll rename them trackedAgent and stat, in line with the clearer names going in elsewhere, such as provided/required and currentHost.

This is a rename only. The SQL text, the parameter names, the order of inserts and the use of stat.Key.ToString() stay as they are. Because the stat key on disk is the enum name, the rename must not touch the Stats enum itself. The names inside the foreach scope have to stay free of clashes. The existing id local is fine next to trackedAgent and stat. A round-trip test that saves and reloads session stats should give the same rows as before.